The calls that let scripts create indicators are kept in scattered places. The market analyzer column keeps its own hand-written list of forwarders, including the LANVEMEX_Time one and the EMA and SUM ones under "InternalStuff", while indicators and strategies get theirs from somewhere else. These lists drift apart, and a strategy has no reliable way to call SUM or the LANVEMEX indicators. Each indicator's factory calls should be available the same way from indicators, strategies and market analyzer columns. Repeated calls with the same arguments should return the same cached instance.

Right now MarketAnalyzerColumn is a plain class that does all of its forwarding itself. Each method passes its arguments straight to the single helper indicator, either with the column's own Input or with a series from the caller. Near the end of the indicator region sit the two LANVEMEX_Time overloads, which pass their 25 slot values through unchecked. The InternalStuff region holds LinReg, EMA and SUM. Because this file is the only home for these column forwarders, any indicator whose signature changes has to be edited here by hand as well, and the Strategy side has no matching list.

I want to follow the usual NinjaScript layout. Each indicator file ends with its own generated region. That region holds the cached factory on the partial Indicator class and the forwarders on the partial Strategy class, and I want the column forwarders there too. For that to compile, MarketAnalyzerColumn has to become partial. Once it is, the LANVEMEX_Time, EMA and SUM forwarders in this file would collide with the ones in the indicator files, so they have to leave here. I am keeping LinReg and the other forwarders that stay in this file as they are. I considered growing this central file and mirroring it for Strategy, but that doubles the hand-kept lists, which is what causes the drift in the first place.

The caching has to stay in one place. The generated Indicator method scans its cache array and compares every property plus EqualsInput(input) before it creates a new instance through CacheIndicator. The Strategy and column forwarders only call the helper indicator. That way, a column calling EMA(3) on every bar gets the same object back each time, while EMA(4) is a separate one. Each comparison in a cache lookup must cover every parameter. If one is missed, two differently configured instances would merge into one.

Elsewhere, every indicator file that loses its forwarder here, probably LANVEMEX_Time and the EMA and SUM files, needs a generated region that also reaches the column. Otherwise the column stops compiling wherever those calls are used. The Energizer and Marshal files get regions as well. I still need to check that the partial Indicator and Strategy declarations elsewhere agree on their base types, IndicatorRenderBase and StrategyRenderBase. I also need to check that nothing else defines a second EMA or SUM forwarder on the column.

There are a few edge cases. Brush parameters are compared with ==, so they match only when the caller passes the same brush object, such as the shared Brushes instances. Passing an explicit input series versus the column's own Input must still produce separate cache entries, and EqualsInput handles that. The long forwarders, LANVEMEX_Time and Oddsmaker, have many positional parameters, so an argument swapped between two parameters of the same type would compile without complaint.

The tests should check four things. First, a column subclass calling EMA(3) on each bar gets values that match a reference EMA, gets a single cached instance, and gets a different instance from EMA(4). Second, the column's only child script has the column as its Parent. Third, a strategy calling SUM(2) gets the running two-bar sums 10, 22, 23, 26 and 29 for closes 10, 12, 11, 15 and 14. Fourth, the Oddsmaker column forwarder stores each of its 27 arguments in the matching property, which catches any swapped positions. Separate tests check that EMA and SUM compute correctly on their own.